This view still imports several namespaces it no longer uses, and it imports the custom controls and user data types from the old KYOEI library names instead of the SYMETEC libraries the rest of the client now relies on. The view's using list should name only what the file actually uses, and it should point at the current libraries, so the project builds cleanly against them.

The file's using block mixes stale and live references. The IG_CLIENT_CUSTOM.Controls, K_ESCOMPASS_CLIENT.Service, and several K_ESCOMPASS_CLIENT_LIB imports look unused: Controller, Manager.EventHandlers, Util and DataObject.WebService. So do the BRATEFEN ones, AbstractClass and Common.Password. The KYOEI_CLIENT_CUSTOM.Controls, its ThreadSafe sub-namespace and KYOEI_COMMON_LIB.DataObject.UserDataType refer to a library family the client is moving away from. Other views in the same namespace are getting the same cleanup: unused imports dropped and KYOEI_COMMON_LIB swapped for SYMETEC_COMMON_LIB. I want this file to match. I don't want to add aliases or keep both library families side by side, because that would leave ambiguous type names around.

I'll drop the dead imports and repoint the three KYOEI imports to their SYMETEC counterparts, SYMETEC_CLIENT_CUSTOM.Controls, SYMETEC_CLIENT_CUSTOM.Controls.ThreadSafe and SYMETEC_COMMON_LIB.DataObject.UserDataType. Everything else stays: the System namespaces, the GrapeCity SpreadGrid imports, K_ESCOMPASS_CLIENT_LIB.Constant and the K_ESCOMPASS_COMMON_LIB namespaces. The risk is that a type the file uses only lives in a removed namespace, or that a SYMETEC namespace lacks a type the KYOEI one had. I still need to check that, and also whether a class name now exists in both K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType and SYMETEC_COMMON_LIB.DataObject.UserDataType. The project reference probably also has to switch to the SYMETEC assemblies. The test is simply a clean build and the view opening and behaving as before.